Object detection always runs over every picture in the database, whatever set the caller is working with. It should run only on the pictures the caller passes in, and the progress report should count against that set, not against the database.

Right now DetectObjectsInPictures loops over m_PictureDataBase.Pictures. Each progress report takes its total from m_PictureDataBase.NumberOfPictures() at the moment of the report. So the caller in the UI cannot limit detection to the collection it is showing, this.Pictures. The progress total can also differ from the number of items actually looped over if the database changes while the worker thread runs. Since the caller already has the list it cares about, I'll let it pass that list in as IList<Picture> alongside scaledImageSize. The loop then walks that list, and the total comes from pictures.Count.

The one call site in the window needs this.Pictures added to the call. The Busy and Aborted guards stay as they are. The list is read on a worker thread, so it probably should not change during detection; the caller already defers the sort to the dispatcher afterwards. A test should pass a subset and check two things: only those pictures are detected, and the reports run from 1 up to the subset's count.